The vision models describe their tunable values (Canny settings, intensity limits, blob counts, sweep direction) with the old parameter vocabulary. The rest of the solution now uses the shared parameter description from the common models library, so these catalogs no longer match it and the project does not build. I want the Canny, blob intensity and blob detection catalogs to describe the same values, defaults, limits and editing rules in the shared vocabulary. The blob detection settings should also be usable through a common abstraction, so other steps, such as fiducial template matching, can supply their own blob detection values.

Today each catalog entry is a ParameterBase built with named arguments from the old vocabulary: type, minimum, maximum, parity, isExposed, order, and for the sweep direction, membership. It uses DataType.Bool and DataType.Enumeration, and ParityType.FailLess and FailGreater for the blob count bounds. The shared ParameterBase in GALMEZA.CommonModels.Parameter takes name, dataType, defaultValue, minValue, maxValue, parityType, canBeModified, enumType, mustBeUnique, hasDynamicRange, ignoredValue, position and a few display flags. Because every entry in this file passes arguments by name, none of these calls compile against the shared constructor, even though the values themselves are still right.

The fix is a vocabulary translation, entry by entry. The mapping is type to dataType, minimum and maximum to minValue and maxValue, parity to parityType, isExposed to canBeModified, order to position, and membership to enumType. Bool becomes Boolean and Enumeration becomes Enum. Int32, Byte, UInt32, Odd and None keep their names. isRequired exists under the same name on the shared constructor, so the two count entries keep it as is. I could switch to positional arguments, as the morphology catalog does, but named arguments make each field obvious here. They also protect against the constructor's long list of optional booleans being filled in the wrong slot, so I am keeping them.

The one place that needs judgement is the parity of the blob count limits. MinCount used FailLess, meaning the count fails when it is below the limit, and the shared enum states the same rule from the other side as GreaterThan. MaxCount's FailGreater becomes LessThan. I still need to check how the evaluator reads GreaterThan and LessThan, and whether they include the boundary. A count exactly equal to MinCount or MaxCount must keep passing as it did before. If the shared semantics are strict, this needs a different mapping, not a quiet change in behaviour.

The defaults, limits and positions stay exactly as they are: kernelSize from 3 to 7 and odd, Canny thresholds from 0 to 500, Min and Max over the full byte range, maxBlobsAllowed up to 5000, counts over the full uint range, and sweepDirection from 0 to 4 with its default cast to int. Entries that gave no limits, such as applyCanny, "Use Background" and getMinAreaRect, fall back to the constructor defaults. Those are null limits, ParityType.None and no enum type, which matches their previous meaning. The stored value list is indexed by position, so keeping every Position constant is what keeps saved recipes loading into the right slots.

Separately, BlobDetectionParametersBase should implement Interfaces.IBlobDetectionParameters. The blob detection routine can then take that interface, not the concrete base. This lets FiducialTemplateMatchParameters provide fixed values through the contour-based variant, such as GetMinAreaRectangle always true and ExpectedMin of 0, without inheriting from the blob detection hierarchy. The base already exposes ShowIndices and the other members, but I need to confirm that every interface member is met with a compatible accessor. The detection code that currently takes the base class probably also needs its signature updated, and the other model files that use the old constants (ENUM, BOOLEAN, INTEGER, NONE) need the same translation.

A test should build each catalog and assert, for every entry, the DataType, DefaultValue, MinValue, MaxValue, ParityType, CanBeModified, EnumType and Position. This makes any slip in the renaming show up at once. It should also check that a blob count equal to MinCount and one equal to MaxCount are both accepted, and that counts just outside either limit are rejected. Finally, it should pass a blob detection parameter object through the interface and check that detection behaves as before.